The scene settings export that builds image links and rendered bitmaps (PiP borders, g-ball and track position markers, static text) no longer compiles against the Racelogic libraries the project now builds with. It still refers to Melmevo namespaces and to Melmevo-style enum values for camera mode and text parameter source. The export should work against the Racelogic types and produce the same images and links: a camera 2 border only in picture-in-picture mode, bitmaps only for static text, and marker PNGs for g-ball and track elements. Without this the settings cannot be saved.

Today the image-building code in this file imports a set of Melmevo namespaces (Core, GaugeControls, LapTiming.Laptime, Maths, MathsChannel, Video.Plago, Video.Shapes, WPF.Controls) plus ZenveTec.EnumConverters. It checks picture-in-picture behaviour against Melmevo.Video.Plago.Data.CameraMode.Dual, and it decides whether a text element needs a bitmap by comparing its ParameterSource with TextElementSourceType.StaticText. Marker images for the g-ball and track elements are drawn by a local RenderTextAsImage call. That call takes the indicator text, font settings, font colour, background colour, target path and a flag, and for the track element it returns the element that is later used as the position image source.

The cause is the library switch. The files that change alongside this one move from Melmevo to Racelogic usings and adopt the Racelogic enum names. Examples are ParameterSourceType.None in place of NoSource and CameraModeType.PictureInPicture for the PiP camera-mode check. This file has to follow, or the project will not build. So I reduce the usings to Racelogic.Core, Racelogic.MathsChannel and Racelogic.WPF.Controls and drop the EnumConverters import. I also compare CameraMode against CameraModeType.PictureInPicture in both places: the border-size decision and the camera 2 loop that also requires EnableCamera2. The static-text test becomes ParameterSource != ParameterSourceType.None followed by a break, which matches the XML writer that now treats None as static text.

For the markers, I could try to keep RenderTextAsImage and pass it the indicator's text, font and colour properties one by one. That ties this file to property shapes in the WPF and shapes libraries that I would have to re-map. It probably also pulls back imports I am trying to remove. Passing the whole element to callbacks.RenderElementImage with the target path lets the host decide how to draw it. For the track element, callbacks.CreateTrackMarker builds the marker element from the track element. That keeps the existing rule that the marker is always rendered and its element is reused when UserDefinedPositionImage is set. Both calls stay inside DispatchToUiThread, because WPF visuals still need their owning dispatcher. Whether RenderTextAsImage is still used anywhere else needs a look before I touch it.

Edge cases to keep intact: in PiP mode with camera 2 hidden, the border size stays null and nothing is written, even when camera 1 is visible. The camera 2 element loop only runs when the mode is PictureInPicture and camera 2 is enabled. Data-driven text must still produce no bitmap. The g-ball image link must still be keyed by PositionIndicator.SaveName, with PositionIndicator.Size.

A test should export scenes in picture-in-picture mode with camera 2 visible and with it hidden. It should check that the PiP border image link appears only in the visible case. For text elements, only those whose source is None should get a rendered image. The g-ball marker and the track marker should each produce a PNG at the expected path with the expected image link. The user-defined position image case should take the marker returned for the track element as its source.